The server class names its state-change notifier `RasiseEvent`, a misspelling. It shows up wherever the class signals start or stop and makes the code harder to search and read. It should be renamed to the correct spelling, with no change in behaviour.

The private method `RasiseEvent` invokes `StateChange` with `EventArgs.Empty`. It is called in two places in this file. One call comes at the end of the start path, after the timer is created and started. The other comes at the end of the stop path, after `_httpServer` is stopped and the timer is stopped and disposed. The name is only a typo. I want it to read `RaiseEvent`, so that searching for "Raise" finds it and it matches the usual .NET naming. Since the method is private, the rename stays inside this class. I still need to check the rest of the class for any other caller. The same cleanup goes through the project: `respose` becomes `response`, `_obj` becomes `_lock`, and a few other local variable names change.

I am not touching the event itself. `StateChange` keeps its name and is still raised at the same points with the same arguments. Subscribers will see no difference. No new test is needed because behaviour does not change. The build succeeding is the real check. An existing test, if any, that asserts `StateChange` fires on start and on stop should still pass unchanged.